When the break lands near the end of TUNG's wall, the seven Buntut stacks keep counting straight on through the stack numbers instead of turning TUNG's left corner. The wrong stacks get treated as Buntut, so the wall on screen and the Buntut draws are both off. The Buntut should follow the real draw order around the corner.

Right now the remaining-wall builder picks the j-th Buntut stack as (dealingBreakStack+j)%72. The draw handler advances currentBuntutStack with the same formula. That treats the stacks as one ring in numeric order. In draw order, though, the Buntut goes up TUNG's wall only as far as stack 17 and then turns the corner to 35, 34 and onward. So any break within five stacks of 17 marks the wrong stacks. The buntutMoveStack skip and buntutConsumedWallSlots are then checked against the wrong numbers too.

I'll put the mapping in one BuntutStack(j) helper: s=dealingBreakStack+j, returned as is up to 17, otherwise 53-s. Both call sites need it, the wall listing and the draw step (with 1+buntutTaken/2), or they would drift apart again. The %72 goes away. I still need to check which break positions can actually happen, because 53-s only fits when s stays within the corner run. The test should reach "BUNTUT ditentukan." with a break near the corner. It should then assert that exactly 142 "wall:" TileMotion objects remain.